The unit-type and value-rule enums carry duplicate alias members (enProduct, StandardUnit and CU in EUnitType; Standard and StandardValue in ValueRuleTypes). Each meaning has several names, so readers can't tell whether they differ. We want one name per member, with callers using the canonical names.

In this business logic, the window-set add path and a second block further down both branch on `unitType == EUnitType.enProduct`. That alias is defined as `enProduct = Standard`, so it already compares against the Standard value. Behaviour stays the same. The only issue is that the alias suggests a separate kind of unit. EUnitType also declares `StandardUnit = Standard` and `CU = Custom`. ValueRuleTypes likewise has `Standard` and `StandardValue` as aliases of StandardRule. I am dropping the aliases rather than keeping them and documenting them, because their initializers and comments are the only thing explaining that they are duplicates.

Removing the members means every reference has to move to the canonical name, or the build breaks. That covers both checks here, plus the StandardUnit and CU calls to RunLogicForWindowSetAdd and the ValueRuleTypes checks in the BOM generator's SQL builders and select-case string builder. The remaining files still need a look for other uses. The numeric values are unchanged, so anything persisted keeps its meaning. A test should pin down that adding a window set with EUnitType.Standard still applies the chosen standard, and that the Custom path behaves as before.